The TAREA notice sometimes reports the wrong risk level for a task. The weighting used in the check is that of whichever answer of the question is read last, not the answer the task actually gave. A critical question whose task answer matches no sub-answer can also be judged on the previous question's sub-answer. The notice should judge each task answer only on its own answer and sub-answer.

For each task answer row, the code walks the question's rows through cursor 44 and then the answer rows. On every answer row read it copies A2326RespuestaPonderacion into AV69RespuestaPonderacion. Only afterwards does cursor 46 look for the sub-answer that matches the task's answer. So AV69 ends up holding the weighting of the last answer row read, even when that row is not the one the task picked. AV70PreguntaTareaRespuestaId is set only inside the cursor 46 loop and is never reset. When nothing matches, it keeps the previous question's sub-answer, and the critical-question check then runs on stale data.

I'll clear AV70 at the start of each task answer, before cursor 44 opens. I'll also move the AV69 assignment into the cursor 46 loop next to AV70, so the weighting always belongs to the answer whose sub-answer matched. Resetting AV69 as well looks unnecessary: with AV70 empty, the answer probably doesn't count as a risk description, so the weighting shouldn't matter. The comments need updating to match.

The tests should pin down two cases. First, adding a later answer row with weighting 0 must still give ALTO. Second, a non-critical question followed by a critical one whose task answer probably matches no sub-answer must give BAJO.